In the Select and Mask dialog, moving the Smooth, Feather, Contrast or Shift Edge sliders does not update the quick-mask overlay, so I can't see the refined edge while I adjust it. I want every slider change to show the refined selection live. Pressing Enter should keep that result as one undoable "Select And Mask" step, with quick mask back to its earlier state.

Today the slider callbacks in the select-and-mask command only store values into smooth, feather, contrast and shift. Nothing touches the document while the dialog is open, so the forced-on quick mask only ever shows the original selection. I still need to check what the confirm path does with those values. My plan is a local Refine that runs on every slider change. It always starts from the captured original selection, never from the previous result, so repeated blurs or morphs don't pile up as a slider is dragged back and forth. It applies smooth (only when above 0, otherwise it clones), then the feather blur, then contrast (only when above 0), then Morph by shift. It disposes the intermediate surface when it swaps in the morphed one. Then it pushes the result through SetSelectionLive and invalidates the canvas. A negative shift should shrink the selection, and a positive one should grow it.

The test should drive the real dialog. It selects a 10..20 rect on a 40×40 image, runs select.selectAndMask, and waits for the non-editor window. It then sets the last Slider (Shift Edge) to 3 and asserts that quick mask is on while the dialog is open. After Enter it expects bounds of 7..23, quick mask off, and a history entry named "Select And Mask". That needs the Avalonia.Controls and Avalonia.LogicalTree usings.